The social test suite has no coverage for three player-facing flows: donating a card at the alliance shrine, inviting a player to the alliance from their preview panel, and sorting or filtering the diplomacy friend list. Any of them could break without a test failing. I want tests that drive each flow the way a player would. A shrine donation should raise the shrine's total and cost the player one card. An invite from a previewed player should show the alliance's confirmation message. The friend list should follow the chosen sort and attribute filter, and an empty filter should leave nothing shown.

The suite already has helpers that drive the UI by name: LogIn, CreateAlliance, Send, Row, TextAt, OpenFromCity, NoErrors, and the In, Lobby, Message and Diplomacy paths. Earlier tests use them for the Facebook gift panel. The shrine, player preview and friend sorting code has no tests at all, so these three tests go at the end of SocialTests in the same style.

For the shrine, I open it from the lobby, go to Exchange and then Donate, pick the first row, press donate, confirm, and check the state afterward. The natural thing to compare is AllianceConfig.ThisUIData.ShrineData.TotalDonate before and after. I only assert that the total grows, because how much one card adds is probably set by data. The card count from PlayerData.GetPlayerNum should drop by exactly one. I also check the confirmation prompt text "確定捐獻嗎？" so that a missing or wrong dialog makes the test fail.

For the invite, the preview panel opens through a coroutine, PreviewPlayerInfoPanel.GetThirdInfo with player "1001". So I start it and let StandInPlayer run for 2 seconds before sending OnClickInviteAlliance to the panel under Canvas. I check the message against League.String[172].Msg from the settings rather than a hard-coded string, so a change to the text won't break the test.

For the friend list, calling page.SortList directly after setting DiplomacyData._sortFriendData is simpler than clicking through the sort panel. With F_STAR and the flag set to false, the list should be in descending star order. Here I only compare the star values, because friends with equal stars can come out in any order. The count should still match FriendDataList. Next I filter to the attribute of the first sorted entry. That way the filtered list can't be empty because of test data, and every remaining entry should have that attribute. Last, an emptied attribute list should hide everything, which pins down that an empty filter means "show none", not "show all". Because the test writes to a static field, I should probably check that Dispose or another test doesn't depend on its old value.